The TIFF directory entry exposes the entry's value field through a property called FindVector. The name says nothing about what the field holds. In a TIFF directory entry, that field is either the value itself, when it fits, or the file offset where the value array starts. Code that reads compression, photometric interpretation, predictor, strip offsets, byte counts, bits per sample and the color map is hard to follow, because a reader can't tell a value from an offset. Please rename the property so its meaning is obvious at every call site. TIFF decoding behavior must not change.

Every TIFF tag lookup in the frame reader goes through the entry's FindVector property. The name has nothing to do with what the property returns. The frame code uses it two ways. When a tag has a single element, such as CloneNetwork == 1 for strip offsets, byte counts, bits per sample and extra samples, FindVector is stored directly as the value. Otherwise it is passed to m_FileStream.BaseStream.Seek as a file position, and the array is read from there. Scalar tags like compression, predictor, photometric interpretation, rows per strip and the fax coding options are simply cast from it. So the field is "value or offset", exactly as the TIFF IFD layout defines it. I'll name it ValueOrOffset, so that each read says which of the two meanings the surrounding branch relies on.

I'm not splitting it into separate Value and Offset accessors. The entry doesn't know which interpretation applies; the caller decides by the element count and field type. Two properties returning the same uint would suggest a distinction the entry can't enforce. It would also push the count-and-size check into the entry, which changes behavior and goes beyond a naming fix. A straight rename keeps the semantics identical: same getter, same backing data, same uint type.

The rename touches the property declaration in the entry class, and the entry factory that sets FindVector = value in its object initializer. It also touches every read in this frame file: the four small int-returning getters near the top, both offset and byte-count readers, the strip offsets and strip byte counts loader, the color map seek, bits per sample, extra samples, the photometric/compression/predictor block, and the fax path that reads rows per strip and coding options, including the PdfCosNumber built for the Rows filter parameter. Two graphics-side callers also read the compression tag through it and cast via int before the enum. The comment there about the value needing to fit in an int still holds after the rename. Because the property is internal, the compiler will flag anything I miss inside the assembly. Anything reaching it by reflection or by name as a string would not be caught, so I should search for the old name as text before finishing.

I also need to check that the name ValueOrOffset isn't already taken in the entry class or its callers. Since the property has a setter used by the factory, I'll confirm the setter is renamed along with the getter, not left behind as a separate member.

Edge cases are about what must not move. The casts stay as they are: (long) on the color map, bits per sample and extra samples seeks, (int) on the getters, and direct enum casts for photometric and compression. The single-element versus array branching still keys on CloneNetwork, and the per-element reads still branch on TiffFieldType.namesMap. None of that changes, so overflow or truncation behavior for large offsets stays exactly the same.

A test should decode a small set of TIFFs and compare output byte for byte with the current results: a single-strip image where the offset is inline, a multi-strip image where the value is an offset to an array, a palette image that exercises the color map seek, and a CCITT fax image that reads rows per strip and coding options. A unit test that builds an entry through the factory and reads ValueOrOffset back would pin down the initializer wiring.